When the character lands after a fall with the stick already released, the state on the landing step is not Idle. It should be Idle on that step, so that landing resolves into a standing character and not a brief run.

The falling state lists its exits as toRunning and then groundedIdle. The FSM probably takes the first transition whose condition holds. On the landing step, toRunning's condition can still be true even after the Vertical axis is back at 0, perhaps because a speed value has not yet decayed. So the fall hands over to Running, and Idle only comes later from Running's own toIdle. I still need to check what each condition actually tests. The fix I want is to put groundedIdle first in the falling state's transition array. I prefer that to touching toRunning's condition, because toRunning is shared with the idle state, and changing it there would alter normal starts from standing.

An edge case is landing while input is still held. The character then enters Idle first, and Idle's own toRunning should move it on at a later step. That is probably a short idle, and worth watching. The test should step the fall in small frames until the state leaves Falling, then assert Idle on that same step. After that, it should still assert Idle and the final y after the longer run.